When a new player reaches the lobby after the stage that precedes the intro lab, the lobby should play the intro lab and open character creation. Today the lobby always settles at its home screen. Creation also treats Knight as already chosen before the player picks anything. The player should first pick a class on the class carousel, then edit and create the character, so that the server gets a creation request with the chosen nickname.

Right now LobbyUIControl.SceneResourceLoadStart always calls ChangeSceneFocusTarget(SceneType.HOME, ...) once the base root is ready. So whatever Awake picked as the lobby's post-load destination gets overwritten by home, and the intro lab for a player whose lastStage is BaseStage.RAB never appears. I want the home focus only when the pending target field (the one with the unclear name) is still SceneType.NONE. That leaves Awake's choice of the lab standing. This is better than resetting the target afterwards or adding a separate path just for the lab. In NewCreateCharUIControl, curclassIndex starts as Knight, so GetSelectedClass reports a class before TouchSelectClass is ever pressed. Starting it at -1 gives the lab a real "nothing picked yet" state to wait on, and the class panel can stay up until the select button is tapped. Any other callers of GetSelectedClass probably need checking so they handle -1. The Lab() helper in the other test currently forces the lobby to PlasmaFusion with a --place option. It should load the lobby plainly now that the lobby decides its own destination.

The test logs in a player whose lastStage is RAB, loads the lobby, and polls frames until NewCreateCharUIControl exists. It then checks three things: ClassSelectionPanel is active, it goes inactive after ButtonSelect is tapped, and entering "Jack02" and tapping ButtonCreate sends a CHARACTER_CREATE request containing that nickname.